The dialog menu box, which shows a topic, a list of choices and the Continue, More Choices, End Conversation and Buy buttons, still refers to old enum members. These cover fonts, the GUI material, speakers, text tags, keyboard-style button icons and inputs, display-box and cinematic event types, and the product status. Those names no longer match the current definitions, so the box is out of step with the other display boxes and may no longer build. It should use the current vocabulary so that menu presses, navigation, end-of-conversation, judgment and final-choice events and the buy button keep working.

Today the menu box is written against an older set of names. It takes its GUI texture from `eMetaMaterial.SHARED_GUI` and draws with `eFont.DialogTextMenuBoxChoice` and `eFont.MenuFrameButtonLabel`. The player speaker is `eSpeaker.PLAYER`. Button icons and input checks are keyboard-shaped: `KEYBOARD_ENTER`, `KEYBOARD_ESCAPE`, `KEYBOARD_BACKSPACE`, `KEYBOARD_UP`, `KEYBOARD_DOWN`. Events use `HIGHLIGHT`, `CHOICE`, `SELECT` and `CLOSE`, and the judgment and final-choice branches post upper-case cinematic types with `CINEMATIC_…` and `MISSION_CHOICE_…` text tags. The sibling dialog box and the mission information box are being moved to the newer names (`eSpriteMaterial.GUI_01`, `eFont.Labels`, `eButtonType.AButton`/`BButton`/`YButton`, `ButtonContinue`, `ButtonBuyFullGame`, `eProductStatus.Trial`), so this file has to follow or it stops matching them.

The cause is a rename of shared enums, not a logic fault here, so I want every reference to map one-to-one and the behaviour left alone. The material index becomes `eSpriteMaterial.GUI_01`. Every font use collapses to `eFont.Labels`, including the commander name that used the button-label font. `eSpeaker.PLAYER` becomes `eSpeaker.Commissar` everywhere, including the `Speaker != …` check in `DrawCommanderNameIfReplying` and `ChoicesFrameIncludesTopic`. Inputs become actions: Enter becomes `eInput.GUI_Select`, Up and Down become `GUI_ScrollUp` and `GUI_ScrollDown`, and Escape becomes `eInput.EndConversation`. Icons follow the gamepad scheme: Enter maps to `AButton`, Escape to `BButton`, Backspace to `YButton`. Those pairings have to be the same in `SetupButtons`, where the sizes are measured, and in `DrawButtons`. Otherwise the End Conversation label's right alignment and the centring of More Choices would be computed against the wrong icon width.

I could have added per-box aliases or kept old names as obsolete members next to the new ones. That would leave two vocabularies for every other file to pick between. Since the sibling boxes already switch outright, I am switching too. The two `using` lines for `Belmerio.Graphics` and `Belmerio.GUI.Resources` probably served only the old types, so I drop them. I still need to confirm nothing else in the file resolves through them.

The event types need care. `CHOICE` and `SELECT` both become `eDisplayBoxEventType.MenuBoxSelectChoice`. Before, listeners could tell "go into a sub-branch" from "selected at the end of a branch". After the rename they cannot. I need to check any handler that switched on both old values, because it will now see one. `HIGHLIGHT` becomes `MenuBoxNavigate` on both paths. The Up path still posts a fresh `DisplayBoxEventArgs` while the Down path reuses `_displayBoxEventArgs`, and I keep that asymmetry. `CLOSE` becomes `MenuBoxClose`. The judgment and final-choice branches keep their `key.Contains(...)` matching on the same strings, and the judgment branches keep their `Judgments` increments. Only the text tags and cinematic types change, to `EventJudgment…`, `CompletedFinal…`, `JudgmentPrison`, `JudgmentLiberty`, `JudgmentDeath` and `Choice…`.

The buy button keeps its place in `DrawButtons`. It is still nested under `RepeatsChoices` and gated on `HasBuyButton` plus the product-status comparison, which now reads `eProductStatus.Trial` in place of `DEMO`. It still uses the More Choices icon, now `YButton`. The dialog box sibling is gaining the same `Trial` gate and `YButton` icon, so the two boxes should agree on when and how the button appears.

For tests, the new routing tests suit this. A press of `GUI_Select` at the root should post `MenuBoxSelectChoice` when a sub-branch exists. `GUI_ScrollDown` from index 0 with three choices should wrap to 2 and post `MenuBoxNavigate`. `EndConversation` should close only when `RepeatsChoices` is set. Each judgment and choice key at the end of a branch should post its matching cinematic type. A layout check that the End Conversation label ends 24 pixels from the right edge would catch a mismatched icon in size and draw.